The Army screen tests only check a single small level-up and the usual star-up flow. Nothing covers the top of either range. A general's level should be capped at what the player's level allows, using the card-level limit from the role-upgrade data and the soul costs from the card-upgrade data. Once a general reaches that cap, further level-ups should be refused with the "already at highest level" message and no server request. Upgrading to the highest star should consume exactly the required materials and close the star page. Tests should pin down all of this so it cannot quietly regress.

The existing level-up test raises general 602 from level 10 to 12. It checks the request, the remaining card soul of 2700 and the "Lv.12" label. The star test walks through one star upgrade and checks that the upgrade page goes away and the manage screen stays active. Neither test touches a boundary. I want to extend both tests, not change game code, because the behaviour I care about comes from data tables: p_role_upgrade's cardLevelMax, p_card_upgrade_soul and p_upgrade_star. The UI logic that reads them is easy to break without anyone noticing.

For the level cap, I put the player at level 40 and the general at 30, so the cap is 10 levels away. I give the player 40000 card soul, which is more than enough, so soul is not the thing that stops the counter. I clear the earlier CMD_CARD_UPGRADE answer and queue a new one with level 10. Judging by the earlier step, where request.level 2 took the general from 10 to 12, that field is probably the number of levels gained. Clicking Head1 and then Head2 forces the left panel to refresh for general 602. I then expect it to show 2 levels costing 6300. After eight presses of BtnJia it should read 10 levels and 35500. Those numbers check that the running cost sums the soul table correctly, and that the counter can climb to exactly the cap.

After BtnLevelUp I wait until the general's Lv becomes 40. At that point the panel should show "0" and "0", because there is nothing left to add. The important edge is what happens on a second BtnLevelUp. It must show Language.Get("当前已经是最高等级了") through LoginTests.LastMessage(), and it must not send anything. I pin that by counting CMD_CARD_UPGRADE requests: exactly 2 across the whole test, the earlier one plus the one that took the general to 40. A count is clearer than trying to check that no answer was used.

For the star side, I push a fresh CMD_ALL_CARDS containing general 601 at star 4, level 40, step 3, with its officerStepLimits filled in. The upgrade page's conditions then read a level-40 general that a level-40 player is allowed to raise. I replace the bag contents with 5 of item 7001 and 50 of item 21101, and set card soul to 5000. I queue answers for CMD_CARD_UPGRADE_STAR (star 5) and CMD_ONE_CARD (a star-5 copy of the officer), clearing any earlier answers first so the previous step's replies don't leak in.

Then I click BtnStar, run two frames so the page can build, and click BtnUpStar. Star 5 should be the top star, so I wait until both conditions hold: the general's _star is 5, and no UIGeneralsUpgradeStar exists any more. Waiting on both matters, because the page should close only after the refreshed card arrives. Finally I check that 7001 and 21101 are both at zero, treating a missing item as zero. That pins the idea that the bag stock I set is exactly what star 5 costs, and that the client removes the consumed items.

Both additions end with ShopActivityTests.NoExceptions(), like the existing tests. That catches any null reference when the UI tries to render the step after the maximum.